The helper that subscribes a callback to changes of a dependency property on an object never lets the subscription go. On controls that get unloaded, the callback and the control are kept alive and keep firing. Subscriptions on framework elements should follow load and unload, so views can be collected.

Right now the method gets a DependencyPropertyDescriptor for the property on the static type T and calls AddValueChanged with an inline lambda that calls handler. No reference to that lambda is kept, so RemoveValueChanged can never be called. The descriptor probably holds the target and the handler strongly, which is how value-change subscriptions through descriptors are known to leak. The fix is to keep the wrapping EventHandler in a local so it can be passed to both AddValueChanged and RemoveValueChanged.

When obj is a FrameworkElement, I remove the subscription on Unloaded and add it again on Loaded. On Loaded I remove before adding. That way an element loaded for the first time, which already has the subscription, does not get it twice. Objects that are not FrameworkElements keep today's permanent subscription. The Loaded and Unloaded lambdas capture obj themselves, but that is a self-reference and should not keep the element alive. A test should check two things: after unload, property changes no longer call handler; and after loading again, including a first load, handler runs exactly once per change.